Value conversion between the library and the database has picked up many type-specific branches. SQL literals get custom formatting for date-with-offset, durations, GUIDs, byte arrays and single characters. Cell text gets custom parsing for GUIDs, culture-dependent dates and Base64 bytes. The wanted outcome is a small, predictable core: strings, booleans, dates and numbers formatted the invariant way, and blank or unconvertible cell text becoming a database null. Tests can then pin down the exact SQL text the library sends.

Today the literal formatter has its own cases for DateTimeOffset, TimeSpan, Guid, byte[] and char. Each of these adds quoting or hex rules that the exact-query tests would also have to cover. I am cutting back to booleans as 1/0, DateTime as a quoted yyyy-MM-ddTHH:mm:ss.fff, and the numeric IFormattable types in invariant culture. Everything else goes to the default branch. I still need to check what that branch does with a Guid, a byte[] or a char, because a byte array in particular could turn into a useless literal.

On the parsing side, the cell parser for a column's DataType does more than it needs to. It tries DateTime in the current culture, then in invariant culture, then through GetValidSequoiaDate. It parses Guids by hand and decodes Base64 for byte[]. I am reducing it to this: return strings untouched, trim, return DBNull for blank, use IsTrue for bool, and otherwise call Convert.ChangeType in invariant culture. Numeric columns first have their comma turned into a dot. Any failure still yields DBNull through the catch. Folding the blank check onto the trimmed value does not change its meaning.

The edge cases are mostly dates. Culture-specific text such as day-first dates may now fail or parse differently, and GetValidSequoiaDate is no longer reached from here, so I should check whether anything else still calls it. Guid and byte[] columns will now always come back as DBNull. Tests against the scripted API should pin the exact literals for bool, DateTime and numbers. They should also check that "1,5" in a numeric column gives 1.5, that whitespace-only text gives DBNull, and that unparseable text gives DBNull rather than throwing.